When the database migration hits an exception, it deletes the old database file anyway, so user data that never moved over is lost for good. A backup failure also does not stop the migration. I want a failed migration to leave the old database in place so the next start can retry.

Right now the migration method calls CreateBackup() and ignores what it returns, then goes on to MigrateUserData and the later steps. Its catch block logs the exception, then deletes _oldDbPath if the file exists, with its own try/catch around the delete, before returning false. So an exception partway through, or a backup that failed without throwing, can leave nothing behind: no backup and no old database. Keeping the file on failure is the cautious choice. A leftover file only costs a retry on the next start, while deleting it loses data for good.

I will check CreateBackup's result and return false before touching anything if it fails. I will also remove the delete from the catch block and leave a comment saying the file stays for the next run. I should probably check that CreateBackup really returns a bool that reflects failure. Deleting the old file on the success path stays as it is. A test should make a step throw and then assert that the old file still exists and the method returns false.